The debug/diagnostics export of the current grab target no longer builds, because it checks for the grab target's "no target" state under an old name. The export should recognise that state again. It should report "no target" (flag 0, id -1) exactly as it did before.

This block fills the shared `_alvo` float array stored in the AppDomain data. It copies from `AgarrarAlvo.Atual`: whether there is a target, the type as an int, the id, position, radius, side and whether the local arms are holding. It compares `a.T` against `AgarrarAlvo.Tipo.Nenhum` twice. Elsewhere the "empty" states are being settled under the name `Nada`, as with `Gigante`'s `Fase.Nada`. So `AgarrarAlvo.Tipo`'s empty member is probably `Nada` now, and `Nenhum` no longer compiles here. `Nenhum` survives only in the unrelated `QuemDesenha` enum.

The fix is to compare against `Tipo.Nada` in both places and leave the rest of the logic alone. An empty target keeps giving 0 in slot 0 and -1 in slot 2. Slot 1 still stores `(int)a.T`, so whatever reads that slot depends on the member order. I should check that `Nada` keeps the old numeric value. A simple check is that with no target the array reads 0 and -1 at those slots, and with a real target it reads 1 and the id.